The SQLite helper has two versions each of ExecuteNonQuery and ExecuteDataTable: one taking only a connection string and SQL, and one taking SQL parameters too. They do the same job, and their comments call one "parameterised" as if the other were the normal path. Meanwhile, the device-info and variable insert routines each hand-write the same transaction-and-loop insert code. Cut this duplication so there is one way to run a statement and one shared way to bulk insert rows.

In SQLiteHelper, ExecuteDataTable(connectionString, sql) and ExecuteNonQuery(connectionString, sql) sit beside overloads that take params SQLiteParameter[]. A params array can be empty, so a plain (connectionString, sql) call binds to the parameter version once the plain ones go, and existing callers still compile. The extra overloads only double the code to maintain. I drop them and reword the remaining summaries to "执行，返回受影响的行数" and "查询", since the parameter form is now the only form. The parameter versions probably handle an empty array cleanly, but I still need to check their bodies for that.

DevInfoInsert and DevVarInsert each open a connection, begin a transaction and loop over DataRows with a hand-written insert. I move both onto a shared batch helper: each builds a list of column-name dictionaries from dtData, inserts them inside BeginTransaction/Commit, and returns rows.Count. A test should check that calls with no parameters still return rows and affected counts, that column mappings such as resource_id to proj_id and date_type to var_type survive, and that an empty DataTable inserts nothing and returns 0.